The login and account tests run each scenario in an isolated app domain, but a scenario that leaves the xingAPI brokerage client open can hang the run. When the domain unloads, a thread may still be inside the xingAPI shim, which swallows the abort. Every isolated scenario should leave the client closed, whether it passes or fails. Two behaviours also lack coverage. One is that the settings layer can reach the logged-in client for the HTS link. The other is that turning off auto-login keeps no password, so the next start asks for one again.

Today each test in this class passes a lambda straight to Isolated.Run. Most of them log in through ClassLS.연결및로그인, which creates the brokerage client, and nothing ever disposes it. The lambda returns, and the isolation helper then unloads the domain while the client's threads may still be inside the xingAPI shim. Per the behaviour I'm guarding against, the shim swallows the ThreadAbort the unload relies on, so the unload waits forever. A failing assertion is worse, because then the body exits by exception and there is still no cleanup.

The fix belongs inside the isolated domain, since that is where the client lives. I'll write a small static helper, WithClient, that runs the body in a try and calls ClassLS.client?.Dispose() in the finally. The null-conditional covers scenarios that never log in, such as the settings-only runs. Putting it in a finally means an assertion failure still closes the client before the domain goes away. I could put the dispose in Isolated.Run itself, but that helper is generic and probably shouldn't know about ClassLS. Copying a try/finally into every test would invite the next test to forget it. So each call becomes Isolated.Run(() => WithClient(() => ...)), and that includes both halves of the two-run restart tests.

I need to check how Dispose behaves if the client was created but the login was refused. The first test logs in once with a wrong password and then retries, so a client object probably exists either way. Dispose must tolerate a half-connected state, which I should confirm in ClassLS. Calling Dispose twice is not a concern here, because each domain has its own static client.

While I'm in the refused-login test, I want it to also exercise MySetting.Set_isFromHts with true and then false after the login. The point is to show the settings layer can reach the logged-in client for the HTS link. Turning it back off leaves no state behind, although the domain is discarded anyway. This should run inside the same body so the client is live when it happens.

A new scenario covers switching auto-login off. In the first domain I start with a fresh profile and set GlobalLsLogin.AutoLogin, LoginId, LoginPw and AcctPw. Then I open FrmEnvSetting, untick chkAutoLogin and press btnSave. In the second domain I reuse the profile. WhenShown intercepts FrmLogin, records the txtId and txtPw text joined by a slash, and closes the form. I then assert that GlobalLsLogin.로그인() returns false because the form was cancelled. The form must appear exactly once with "demo/", so the id is kept and the password is not. AcctPw must come back as an empty string. This is what pins down that no secret survives the restart when auto-login is off.

I'll also fix the misindented [Fact] attribute between the first two tests while I'm there. No other file needs to change for this, as long as ClassLS.client is reachable from the tests. It is referenced directly, so it probably already is, but I should confirm that.